Several screens are unreliable and leak resources. The user control that hosts the browser ActiveX control sets that control up from a background worker thread, and the ActiveX control is expected to be used only on the thread that created it, so setup can misbehave. Modal dialogs such as the wait form, password check and verification password are shown and never disposed. Every mouse enter and leave on the styled buttons loads a fresh background image from disk and leaves the old one alive. The control should set up reliably, and repeated use should not pile up handles.

Today `InitializeBackgroungWorker` attaches `backgroundWorker_Initialize_DoWork` and calls `RunWorkerAsync`, and the handler calls `IsNetEdition(0)`, `GetComputerIDEX("", 1)`, `SetTypeEx(4)` and `InitOcxUIEx()` on `axDCOcxLanravex1` straight from the worker thread. That control was created on the UI thread, and ActiveX controls belong to the thread that created them. Calling them from a thread-pool thread is the likely source of the flaky setup. The comment says the point of the worker is that Load returns without waiting for the setup, and I want to keep that behaviour.

I could call the four methods directly in Load and drop the worker, but then Load would block on the setup, which is what the worker exists to avoid. Instead I keep the worker and wrap the calls in `this.Invoke` with a `MethodInvoker`. Load runs on the UI thread, so the invoked delegate can only run after Load returns and the message loop picks it up. The worker just blocks until then. The handle already exists by the time Load runs, so `Invoke` has somewhere to post. `BeginInvoke` would also work, but `Invoke` keeps the worker alive until setup finishes, which is easier to reason about. The other form with the same worker and the `Falg` switch needs the same wrapping, with its branch moved inside the delegate unchanged.

For the dialogs, `mloadWait`, `checkPath` and `verificationPassword` are each shown with `ShowDialog`, and a modal form closed that way is hidden, not disposed. I dispose each one right after `ShowDialog`, keeping the `DialogResult` returned by the password check and verification password in a local first. In one place `mloadWait.StringXml` is read after the dispose. That is probably a plain string property that survives disposal, but it still needs a look to confirm it does not touch disposed controls.

For the hover handlers, `Image.FromFile` returns a new GDI+ image that also holds a lock on the file. Assigning it replaces the reference without freeing the previous image, so every hover leaks one. I capture the old `BackgroundImage`, assign the new one, and then dispose the old one, so the button never points at a disposed image. If `FromFile` throws, the old image stays put and is not disposed. One risk is that the first old image is whatever the designer assigned. If that instance is shared between buttons, disposing it would break the others, so the resource wiring needs checking. The same pattern goes into the other forms' button handlers and the close-label handlers.

A test should check three things. Loading the control produces no cross-thread failure, and the four setup calls run on the UI thread. Repeated hover in and out keeps the GDI object count flat. After each dialog closes, its `IsDisposed` is true, while the result it returned and `StringXml` still drive the same branches as before.